The validity vocabulary has grown duplicates. MatchingValidity has both NoMatching and None for "nothing was matched", and ValidityState carries several overlapping levels (WarningIfActive, Possibly, Complete, Validated, Calculated and others) where a plain safe/unsafe scale is meant. Code in recognition, validation and completion uses whichever name the author happened to pick. That makes thresholds hard to reason about and lets the same situation be recorded differently.

The result merger should record and compare validity with the consolidated names only, and behave the same as before.

In the result merger, every place that settles a result sets a new ValidityContainer with ValiditySource.MergeResults and MatchingValidity.NoMatching. That covers the regex-trimmed amount text, the amounts formatted with the invariant or the configured AmountCulture, the zero fallback in both cultures, and the date that is either reformatted to dd.MM.yyyy and marked Valid or marked Invalid. Separately, the two post-correction branches apply fieldConfiguration.postCorrection only when result.Validity.State is below ValidityState.WarningIfActive.

The cause is the duplicate vocabulary. NoMatching and None describe the same thing, and other parts of the code already write MatchingValidity.None, so a consumer that checks one value can miss results tagged with the other. WarningIfActive is one of several near-synonyms that are being folded into the Safe/Unsafe scale. Other callers are moving to that scale too: the amount analyzer now gates its row search on "below Unsafe", and the line-item markup code downgrades to Unsafe.

I am replacing the old names at the use sites instead of adding aliases on the enums. Aliases would let the next change reintroduce NoMatching or WarningIfActive, and the point is to have one spelling per meaning. Renaming the MatchingValidity member is purely mechanical, because it only tags the container. The post-correction gate needs more care, because it is an ordinal comparison. "Below Unsafe" only keeps the same behaviour if Unsafe sits where WarningIfActive did relative to the states that reach this code. I still need to check the ordering in the enum, and check which states merged results and OCR-corrected results actually carry. The comments near both gates still say "below WarningIfActive" and deserve a look so they match the new threshold.

Edge cases sit at the threshold. A result exactly at Unsafe must not be post-corrected, just as one at WarningIfActive was not. Any state that used to lie between the old and the new threshold would change behaviour, so I want to confirm there is none. The Invalid branch for dates keeps ValidityState.Invalid and only changes the matching tag. Other projects that still reference NoMatching, WarningIfActive or the other retired names will fail to compile once the members go away. That helps find them, but the whole solution has to be updated together.

Tests should check three things. Merged amounts in both culture paths, including the zero fallback, come out Valid with MergeResults and MatchingValidity.None. A parsable date is reformatted and Valid with None, while an unparsable one is Invalid with None. Post-correction runs for a result whose state is below Unsafe and is skipped for one at Unsafe or above.